The Epharma form no longer resolves its references to the main window and to the date and currency formatter unambiguously, now that other forms and namespaces are being added to the project. It should build again and keep the same behaviour: its authorization dialog owned by the main window, and the card validity and balance formatted as before.

Right now the Epharma form opens FrmEpharmaSolicitaAutorizacao with ShowDialog(FrmMain). It formats the balance validity with FormaterUtils.FormatDate and the "MM/YY" mask, and the saldo label with FormaterUtils.FormatCurrency to 2 places. All of these are written as short names and depend on how the compiler looks them up from inside PelnoDex.PDV.Forms.Epharma. Other forms are moving from Sistema.Global.FrmMain and from FrmMain to PDV.Sistema.Global.FrmMain. That suggests a short Sistema, and probably FormaterUtils too, can now bind to something other than what was meant. Perhaps a nested namespace or a second type with the same name now exists; I still need to confirm which.

I could add or rearrange using directives or an alias. But fully qualifying the three call sites is the smallest change, and it fits what the sibling forms are doing. So I point the owner at PDV.Sistema.Global.FrmMain and write Veltatec.Base.Utils.FormaterUtils in full. The arguments and masks do not change, and neither does the null check on ValidadeSaldo or the (saldo ?? 0) > 0 guard. There is nothing new to test beyond a clean build. A quick manual check should confirm the dialog still centres over the main window and that the validity and balance text look the same as before.